Tests call Session.Run with no "ask what to do when the output already exists" callback, but the parameter is declared non-nullable. Every call site has to pass `null!` to silence the compiler, which hides the fact that passing nothing is a supported way to run the queue. The signature should say honestly that the callback is optional, so tests and other callers can simply pass null without suppression.

Session.Run currently takes a non-nullable Func<string, (ExistsKind, bool)> askExists. Headless callers such as JobTests, RuleTests and LicensingTests have no dialog to offer. They pass `null!`, which lies to the nullable analysis. The tests in this file cover several cases: keep-awake being held during a run, replacing the original, keeping a result that came out too large, and pause/control mid-run. All of them run with null and expect sensible verdicts, so null is already a real, exercised input. The type should say so. I'll mark the parameter as nullable and drop the `!` at every call site in this file and in the other test files.

The alternative the code suggests is to keep the parameter non-nullable and have tests pass a stub lambda. That would misrepresent what the tests exercise and touch more code for no gain. Once the parameter is nullable, the compiler will flag any place in Run or the code it calls that dereferences askExists without a check. I still need to look at how Run uses it when an output already exists, and add a null-aware path if there is none, probably a fixed default choice. No new test is strictly needed, because the existing runs with null already pin the behaviour. A test that hits an existing output with no callback would be worth having, to fix what the default does.